Pooled flames misbehave when they are reused. Once a removal has detached a flame's particle effect, a recycled flame shows its particles in the wrong place, or emitting at the wrong rate. The colour pulse also never starts from the same point in its cycle. A flame with no particle child assigned can throw an error when it becomes ready. Every enable of a reused flame should look and behave like a freshly spawned one.

OnEnable already resets the flame's pose, flags and timers, but nothing puts back the particle child. When a removal detaches it, it probably keeps its new parent, position and emission rate, and the next enable only calls Stop and later Play on it where it is. My fix is to record its parent, local position, local rotation and emission rate once in Awake, because at that point they still hold the prefab values. On every enable I restore them, before the existing Stop and Invoke of TriggerReady. Re-reading them in OnEnable would not work, because it would capture whatever state the removal left behind. The restore has to run whenever the child exists, not only when manageParticle is set, because the detaching does not depend on that flag. LazyBoy detaches its particle child the same way in its explosion, so it gets the same treatment.

Two smaller bugs sit nearby. colorTime is computed as birthTime plus Time.time, which makes the PingPong phase depend on absolute time rather than on the flame's age. It should be Time.time minus birthTime. TriggerReady calls Play without a null check, even though every other use of particleChild guards against a missing child. Tests should check that a flame enabled again after a removal has its child back under the original parent, at the original local pose and rate. A flame without a particle child should not throw when TriggerReady runs.